Photo mode in Spanish is only partly translated. The Spanish table has text for only a handful of messages: the combat block, the busy build camera, waiting for server config, and leaving after taking damage. Everything else photo mode can say has no Spanish entry. That includes the controls help panel, aperture, time-of-day, depth-of-field and hide-character feedback, the reset notice, and most of the reasons for refusing entry or forcing an exit. Spanish players should get clear, complete messages for every one of these, so they understand the controls and why photo mode won't open or just closed.

The Spanish dictionary for the photo feature currently ends with four photo entries: `talronor_photo_deny_combat`, `talronor_photo_deny_camerabusy`, `talronor_photo_deny_confignotready` and `talronor_photo_exit_damaged`. The last one closes the initializer without a trailing comma. Everything else the photo mode shows in Spanish has no entry in this table. That covers the help panel, feedback for the various toggles, and the other refusal and exit reasons. Depending on how lookup falls back, players probably see a raw key or English text instead.

I'm filling the table so each message has Spanish text, keeping the existing `talronor_photo_` prefix and the `deny_`/`exit_` split. The reason keys should line up one-to-one with the refusal and exit reasons the photo code actually produces: disabled, noplayer, freefly, uiopen, dead, cutscene, teleporting, swimming, error, plus menu and sensed on the exit side. Those keys are probably built from a reason name, so I still need to check the exact spellings there. A mismatch would quietly fall back rather than fail. Adding text here is better than leaning on the fallback, because a refusal message the player can't read doesn't explain anything.

The help string is the delicate one. It is a multi-line format string joined with `+`, and its placeholders run from `{0}` to `{12}`: capture, tilt left/right, reset, earlier/later time, real time, depth of field, hide character, grid, game UI, this help, and exit. Each index has to match the argument order the caller passes the bound key names in. If the indices are shifted, the panel lists wrong keys, and if the caller passes fewer arguments, formatting probably fails outright. So I'll confirm that call's order before settling the Spanish wording. The fixed words for WASD, jump/crouch, run, Alt and the wheel stay literal because they aren't rebindable here. `Apertura {0}` and `Hora {0}` each take a single value. The DOF and body toggles get separate on/off strings instead of one format string, so each reads naturally in Spanish.

Mechanically, I need to add a comma after the current last entry and keep the closing brace of the initializer intact. Wording should match the existing entries' tone: the informal second person, and a "Modo foto cerrado: …" lead-in for every exit reason, except menu, which is just "Modo foto cerrado", and cutscene and error, which read better as "cerrado por …".

Tests should pin down exact strings for a few refusal paths so key and wording drift is caught. An open menu or minimap should give "Cierra el menú o la ventana abierta primero". Zero health should give "No puedes usar el modo foto estando muerto". The existing combat and build-camera refusals should keep their current text. Ideally a test also formats the help string with the real key list and checks that no placeholder is left unfilled.